This sheet's code has two small readability problems. The startup routine reads `cbNOM.Text` into a local variable and never uses it. The combo-box handler keeps its row limit for the CFDIN range in a variable called `a1`, which looks like a cell address rather than a row count. The rest of the project calls that quantity `nReg`, so this file reads differently from its neighbours. I want the dead read gone and the row limit named consistently. Behaviour must stay exactly the same: the same formulas, values and formats.

Two things in this sheet class catch my eye. The startup routine unprotects the sheet and sets the owner-draw mode on `cbNOM`. It then copies `this.cbNOM.Text` into a local `NUM` before setting number formats on several ranges. Nothing after that reads `NUM`, so the line only looks like it matters. In `comboBox1_SelectedIndexChanged`, the handler gets the RNOM worksheet and sets `int a1 = 15000`. Each branch for the selected `NUM` then unprotects RNOM and calls the matching `Aux18` method (`M1` to `M12`). It writes `=CONTAR.SI(CFDIN!E2:E` plus `a1`, a comma, `NUM` and `)` into B3 through `FormulaLocal`. It then puts `NUM` into H3 and calls `RFC1`.

Neither point is a bug, but both cost readers time. `a1` is the last row of the CFDIN range, yet in a spreadsheet codebase "A1" reads as a cell reference. Someone skimming the formula could think a cell address is being spliced in. The other parts of the project already call this quantity `nReg`. The `Aux18`-style routines build their `SUMAR.SI.CONJUNTO` ranges as `CFDIN!M2:M` plus `this.nReg`, and the IVAM routine uses a plain `nReg`. Using the same name here lets readers see that B3 and those sums are meant to cover the same data rows.

I could pull 15000 out into a shared field or constant, or read the real last row from CFDIN. The comments elsewhere point that way, since they say nReg should be the last filled row. That would change what the formula counts, though, and this task is meant to change nothing a user can see. So I keep the local and its value of 15000 and only rename it, updating every branch from `M1` through `M12`. Each branch builds the string the same way, so the rename is mechanical, but I have to catch all of them. One branch still using `a1` would no longer compile. A shared value is a fair later step, but it needs a decision about which sheet sets the row count.

I need to check whether this class already has a field or property called `nReg`. If it does, a local with the same name hides it inside the handler. That compiles, but it is confusing, because a reader might think the field's value is being used. If such a field exists, I should either use it on purpose or pick another name. Also, the startup local should be removed only if nothing later in that method reads `NUM`. Since the handler declares its own `NUM`, nothing outside startup depends on the one there.

Nothing else should change. The string concatenation gives the same text either way, since `nReg` is still an `int` formatted the same way. The `FormulaLocal` strings keep their Spanish function name and comma separator, which must match the Excel locale. The unprotect password, the H3 write and the `Aux18` calls are untouched. Startup still sets the owner-draw mode and the same number formats.

A test should check that nothing visible changed. Selecting "1" in `cbNOM` should still leave B3 on RNOM with the local formula `=CONTAR.SI(CFDIN!E2:E15000,1)` and H3 holding "1". The highest branch, "12", should give the matching formula and H3 value, so the last case was not missed. After startup, the formats on C5:F24, B5:B25 and F26 should still be `#,##0`, text and `##%`, and the combo box should still be owner-draw variable.